The return screen for an inspection's purchases shows wrong "quantity still returnable" figures per part. When a part was bought on more than one purchase line, or returned more than once, the remaining quantity comes out wrong. The list also includes parts bought for other inspections. Returnable quantity per part should be what this inspection bought for that part, less what it has already returned. Only this inspection's parts should be listed. Without that, users can over-return stock or be blocked from valid returns.

Load_Inspection_Return_Purchase returns several result sets. The third, Table2, is meant to give each part number with its returnable total. Today it left-joins purchase detail rows to return detail rows on inspection and part number, then sums pu.qty minus pr.qty over the joined rows. That join fans out. A part on one purchase line with two return lines counts the purchase twice. A part on two purchase lines with one return line has the return subtracted twice. The select also has no filter on inspection_id, so it groups every inspection's parts into the answer.

The fix is to sum purchased quantity per part first, then subtract a separately aggregated return total for the same inspection and part. I use a correlated subquery with isnull to 0 when nothing was returned. I also add a where clause on pu.inspection_id. I prefer this to a distinct or pre-grouped join because it keeps the string-built query small and easy to read. The subquery already matches on the outer row's inspection and part.

The test should pin both fan-out directions and the scoping. I buy part p1 once for 4 and part p2 twice (4 and 2) on one inspection. I buy p3 on a second inspection. I then post two separate return invoices, one returning p1 and p2 by 1 each and another returning p1 by 1 more. Table2 should hold exactly (p1, 2) and (p2, 5) once the test sorts its rows by part number, with no p3. The old query would give different numbers for both parts and would also list p3.